In the fitting (tategu) opening list, rows with the same symbol come out in the wrong order and some are counted together wrongly. When the list is not totalled per wall type, wall display codes still split and reorder identical fittings. Openings with the same height but a different width are also lumped into one count. The list should group and count by symbol, inside/outside, width and height, and by wall only when per-wall totals are on.

The main query sorts openings by converted kigo, naigaiKbn, the parsed brimenixHyojiCd of the joined KabeObject, then lengthW and lengthH. The wall display code is always a sort key, even when the list is not meant to be split by wall. So rows for the same fitting and size can be separated by wall code, and the output looks broken up. I want to keep that key only when _tateguKaibetsuShukei is true, which is probably the existing setting for per-wall totals. Otherwise I use a constant 0 so that key has no effect and the rest of the ordering is unchanged. I prefer this to removing the key outright, because per-wall totals still need it. I could also branch the whole query, but that would duplicate the large join.

The second problem is in the inner query that gathers matching openings for a row. It compares lengthH, naigaiKbn, brimenixHyojiCd, the kigo and tateguKaikoKbn, but never lengthW. Two openings with the same symbol and height but different widths are therefore merged and their counts inflated. Adding the lengthW equality fixes this. The brimenixHyojiCd comparison in that matching stays as it is, and whether it should also depend on the setting still needs a look. Tests should cover two openings that differ only in width, which must give separate counts. They should also check that with the setting off, rows sharing a symbol are not reordered by wall code.